The main form's code is hard to follow because names do not match what they refer to. Each menu item's Click handler is named after a different item: the Trace item calls scaleToolStripMenuItem_Click, and the Setup item calls markersToolStripMenuItem_Click. The data-received event sits on a field called just h. The Enter-key check compares against a bare 13. Other names in the project are also vague. Clean this up so names say what they mean, with no change in behaviour.

In the form, each of the six F-key menu items is wired to a handler whose name points at a different item. modeToolStripMenuItem uses startToolStripMenuItem_Click, traceToolStripMenuItem uses scaleToolStripMenuItem_Click, and so on down to langToolStripMenuItem1, which uses lANGUAGEToolStripMenuItem1_Click. The bodies are correct. Mode loads the frequency menu, Trace the trace menu, Utility the utility menu, Setup the setup menu, Marker the first normal marker, and Lang the language menu. Only the names mislead. I rename each handler after the item it serves and keep every body as it is. The Click subscriptions in the designer code have to change at the same moment, or the build breaks.

The DataReceived event's add and remove accessors use a field named h, declared in the partial class. I rename it to dataReceivedHandler. That means changing the declaration and also the place that copies the field into a local before raising the event.

Form1_KeyDown stores e.KeyValue in kk and compares it to 13. I compare e.KeyCode to Keys.Enter instead and drop the local. Those two give the same result for Enter, and modifiers are not considered either way. While I'm in the project I also fix a few other vague names: VNACpuCounter becomes ProcessCpuCounter, vnafactor becomes processfactor, and the locals a and a1 in the trace-save code become now and dlg.

None of this should change behaviour. A check should confirm that F1 through F6 each open the same menu as before. It should also check that Enter still commits the current entry, and that DataReceived subscribers are still notified.